Removing a selected row from the results grid should recalculate the mean of the remaining rows, but it looks up a "cycles" column that the results table probably does not have. The table's intensity column is named from the text resources, so removal fails instead of updating the mean. Separately, a recording's wave file is only complete, with its header written, once it is closed, and there is no single place that closes it and forgets it.

When a row is removed, RemoveRowAndRecalculate reads the removed value with dataGrid.Rows[selectedRow].Cells["cycles"]. When rows are added, the value is stored under TextResources.intensity_column, and the grid is bound to the table named by TextResources.table. The hard-coded "cycles" name therefore probably matches no column. I will look the cell up by TextResources.intensity_column, so that both sides use one name from the resources, and I will change the comment from "cycles" to intensity. The mean formula itself stays the same: the old mean times upTotal, minus the removed value, divided by recordCount. A test should add rows with known intensities and remove one. For example, a mean of 10 over 4 rows with an intensity of 6 removed should give 11.333.

For recordings, I am adding a small helper that closes waveWriter if it is open and then sets it to null. Setting it to null makes a second call harmless, for example once from stopping a recording and again from closing the form. The stop and close paths still need a look so that they call it.